The paging tests for long pages depend on story content and game state. They start a new game, mark page 1048 as visited, open page 1073, and then check for particular sentences of story text. Any rewording of those passages, or a change to how that page reacts to earlier choices, breaks tests that are only meant to check paging. I want both paging tests, the single-page portrait one and the two-page open-book one, to use a page whose length does not depend on play. Each test should still confirm that tapping, swiping, the arrows and the page indicator turn pages correctly.

Both paging tests start a fresh game and record page 1048 as visited. They then go to story page 1073 and assert on fragments of its prose: "Peruse the items" on the first screen, "You've finished here." on the next, and "Where's this" in the open-book layout. What the tests really check is the paging machinery. They use that prose only as a marker of which page is showing, so they depend on the exact wording, on how the visited flag shapes page 1073, and on where the text happens to fall at a 240×320 or 480×200 screen.

I'd like a page that is long by design and does not depend on a game in progress. The diary contents page fits: a heading followed by twenty-two options, reached with Game.Behaviour.GoToPage("diary_contents") after Game.Start and a resize, with no StartNewGame and no bookmark setup. Both tests need the same setup with different screen sizes, so I'll move start, resize, go-to-page and the one-second wait into a shared helper that takes width and height.

To tell pages apart, I'll gather the text of the visible labels that start with "End-Day" or "Return". On a given page, that list is the signature of what is showing. I'd rather compare these sets than hard-code which option lands on which page. Hard-coded positions would break again as soon as fonts or the layout changed. The checks become: the first screen includes "Return to Extras page" as an anchor. After a tap on the right side the options are non-empty and share nothing with the first screen. Swiping back, the left arrow and the page indicator each restore the exact first or second list. The order of the labels matters here, which is what I want, because the same page should lay out the same way each time. In the open-book test, turning right has to replace both visible pages, so the new set must not overlap the first spread at all, and the left arrow must bring back the original list exactly.

One edge case: if the page ever fitted on one screen, the second list would be empty. The explicit non-empty assertion catches that, instead of letting the disjointness check pass on its own.

Nothing outside these tests needs to change. The Touchable lookup for the arrows and radio_button stays as it is. I should confirm that the label-visibility query only returns labels on the visible page or spread. Otherwise the disjointness assertions would be meaningless.